The mask-penalty helpers in ReferenceScope have names that say nothing about their job. The four scoring rules are called AllocatePath, SortCommand, BatchBuildIcon and ExtractProcess. The mask-bit test and the run-length helper reuse the names DeleteBuilder and DisconnectOutline, which are also the names of the matrix's own accessors. Parameters such as addressPosition and activeWrapper each stand for different things in different methods, and the doc comments repeat those names. I want the methods and parameters named after the QR mask penalty rules and the row and column coordinates they handle, with no change in behaviour.

ReferenceScope holds the QR mask evaluation logic. One method scores runs of five or more equal modules, checking along rows and then along columns. One scores 2x2 same-colour blocks at 3 each. One looks for the finder-like dark/light pattern with its light padding. One scores how far the dark share strays from half. There is also a switch that decides, for mask patterns 0 to 7, whether the formula gives zero at a position. The logic reads clearly once you know it. The names hide it. Rule 1 is AllocatePath, rule 2 is SortCommand, rule 3 is BatchBuildIcon and rule 4 is ExtractProcess.

The worst confusion comes from reused names. The static mask test is called DeleteBuilder(int, int, int), and the penalty rules' loops call matrix.DeleteBuilder() on ActivatorResolver for the height. The private run helper is DisconnectOutline(ActivatorResolver, bool), while matrix.DisconnectOutline() returns the width. The parameters are just as tangled. addressPosition is the matrix in five methods but the mask pattern number in the mask test. activeWrapper is the x coordinate in one place and the horizontal/vertical switch in another. The doc comments describe behaviour through these names, for example "activeSyncObject plays the row and activeWrapper the column", so even correct comments mislead.

I am going to rename inside this class only. The rules become ApplyMaskPenaltyRule1 through ApplyMaskPenaltyRule4. The run helper becomes ApplyMaskPenaltyRule1Internal with an isHorizontal flag. The mask test becomes GetDataMaskBit(maskPattern, x, y), and every ActivatorResolver parameter becomes matrix. I will also rewrite the doc comments and the inline note in pattern 7 so they use the new names. I am leaving ActivatorResolver's own accessors alone: DeployDatabase, DeleteBuilder and DisconnectOutline. Renaming them would reach into another type and widen the change. Once this class's methods stop sharing those names, the calls read clearly as height, width and module access.

Behaviour must not move. GetDataMaskBit keeps the parameter order of the old method: pattern first, then the column value, then the row value. Positional callers therefore pass the same values. The ActionLayout.OrderSolution guard and the default branch still return false for unknown patterns. The arithmetic keeps the same order and precedence, including the unparenthesised y + x & 1 in pattern 7. Pattern 4 still relies on non-negative indices for >> 1 and / 3. The loop bounds stay as they are: y - 1 and n2 - 1 in rule 2, full extents elsewhere.

These methods are internal, so any call site that uses the old names breaks at compile time. I still need to search the project for AllocatePath, SortCommand, BatchBuildIcon, ExtractProcess and the static DeleteBuilder overload, and update every caller, probably in the mask-selection code. I also need to check whether any caller uses named arguments such as addressPosition:, because those would need the new names too.

Tests should fix the scores before and after the rename so that only names change. Rule 1 should score 5 for a run of 7, both across a row and down a column. Rule 2 should score 12 for a 3x3 patch of one value. Rule 4 should score 0 for a balanced matrix and 10 for the 58% and 43% cases given in its comment. GetDataMaskBit should return the expected value for each pattern 0–7 at a few asymmetric (x, y) points, so that swapping x and y fails. It should also return false for an out-of-range pattern.